The n-back task has no end-to-end test for how it scores taps, and it probably cannot even be run in the test host as things stand. The slide button's label is set while the button is still hidden, and the tutorial's picture panel and the animal picture set are never populated. I want a short 1-back session to play through the tutorial and every trial. The test should confirm that each tap or timeout is marked correct or incorrect against whether the picture matches the one before. Each block's reported hits and false alarms should agree with those trial records.

When the n-back panel starts up, it writes the configured text into the next-slide button's label with GetComponentInChildren<Text>(). A comment I am adding there notes that this button is hidden in Awake until a tutorial shows. Unity's lookup skips inactive children, so it probably finds nothing and throws before the task begins. Passing true includes inactive children. In the host setup for "nearTransferTask", the tutorial image panel prefab needs its five backings, images and captions. Those go on TutorialSlideImagePanel and TutorialSlideImagePanelText. The default animal stimulus set also needs eight named sprites and a blank neutral picture, or there is nothing to show or compare.

The test runs a battery with MinNLevel and MaxNLevel both 1, a practice batch of 4 and 6 trials per level. It keeps clicking whatever is on screen: exitButton once finishedText appears, otherwise the first of nextSlideButton, continueButton or the jalveMex tap button. It stops when the editor's run button returns, capped at 400 steps so a stuck screen cannot loop forever. Tapping every picture, rather than scripting which to tap, keeps the test independent of the random sequence. That session still yields both hits and false alarms, and any trials that time out exercise the other branch.

From the NearTransfer log I skip the first line and keep rows with a "block" field. A tapped trial must be correct exactly when stim_type is Target. A timed-out trial must be correct exactly when it is not a Target. I require at least one correct and one incorrect trial so the check cannot pass vacuously. The battery log should hold two NBack block summaries. For each one, Hits equals the tapped Targets in that block and FalseAlarms equals the tapped non-Targets.